The cut tool calls the command manager through opaque names like l2n and A2S, which makes it hard to tell what happens after a track or route is cut. We want those calls to use clear, descriptive names for route recalculation and track saving. This makes the cut logic readable and consistent with the other drawing and planning code.

When a route is cut, the handler takes an undo snapshot of the parent and cuts at the RouteWaypoint with TrackProzessor.Cut. It then awaits l2n on both the original route and the new piece, passing ReportProgress and true. When a track is cut, it calls A2S(x, false, true) without awaiting. The names hide what is going on. The join and insert code in this namespace and the planning controls reach the same operations through different names as well, such as GetCalculationTask, SetRouteGeometry, l2n and A2S. The command manager is being given readable names: CalculateRouteAsync for recalculating a route and SaveTrack for saving a track.

Here I only switch the two l2n calls to CalculateRouteAsync and the A2S call to SaveTrack. The arguments, the await on the route branch and the order after the undo snapshot all stay the same. The callers elsewhere are being renamed at the same time. Since this is a pure rename, the build is the real check. A test should confirm that after a cut both route halves are recalculated and that a cut track is saved.